The calibration handler that writes the gain and samples module output is hard to read. The module count is called `nNum`, the first checked module's index is `c_Num`, and the voltage output upper limit is `fVddValue`, which suggests a supply voltage. Several byte writes also carry a stale `// Srr1` comment that doesn't match the register being written. The sibling calibration handlers are getting one shared set of names, and this handler should match them so all the routines read the same way. Behaviour, including the bytes sent to the modules, must not change.

This handler reads the module count from `m_cmb_SysNum` into `nNum`. It then finds the first checked row in `m_listView_main` and stores it in `c_Num`, which starts at `nNum` as a "none found" marker. If `c_Num >= nNum`, it reports "未发现连接模块！". That lookup happens twice: once before the ADC sampling loop, and again, after resetting `c_Num = nNum`, before writing the gain. For a voltage-type module it loads `fVddValue` from `m_Edit_OutMax` in the "4P-4T"/"4P-1T" modes and from `m_Edit_OutHigh` otherwise. That value is only compared against 5 to decide whether to send the supply-switch command and later call `ChangeVddSupply(0)`.

Nothing here is broken, but the names mislead. `c_Num` reads like a count when it is an index. `nNum` says nothing about what it counts. `fVddValue` suggests a measured supply voltage when it is really the configured output upper value. The `// Srr1` comments sit on writes for the calibration gain (0x30) and the latch configuration (0x67), where they contradict the nearby comments that say what each write is. The sibling handlers are being moved to `nSysNum`, `nFirstIndex` and `fOutMax`, so I'll use exactly those names here, which lets a reader compare the routines line for line.

I considered pulling the repeated "find first checked module" loop into a shared helper, since this file and its siblings all hand-roll it. I'm holding off for now. The loops differ slightly: this one checks the index against the count, while one sibling checks the loop variable `i >= nSysNum` and starts its index at 0. Merging them would be a behaviour review of its own, not a rename. The same goes for the long string re-joins of `strTemp`. I'll only inline the one-use `DialogResult result` temporary into the `if` around `ShowDialog()`.

The main thing to keep is the sentinel behaviour. `nFirstIndex` must still start at `nSysNum`, and it must be reset to `nSysNum` before the second search, or a stale index from the first search would hide the "no module" case. Every use of the index has to be renamed consistently. That covers the `SubItems[2]`, `[3]` and `[4]` reads and writes, `m_nAddr = nFirstIndex + 1`, the `"{0}号模块输出:"` label, and the final loop that starts at `nFirstIndex + 1`. Missing one would fail to compile, since `c_Num` would no longer be declared. The float likewise has to be renamed at its declaration, at both assignments, and in all four `>= 5` checks. For current-channel modules it stays at 0, so the supply is never switched, and that must not change. `nAdcAverage` already exists here, so no new declaration is needed.

Dropping the `// Srr1` comments is comment-only. The `(byte)nData` and `(byte)(nData >> 8)` payloads and their order stay exactly as they are.

For verification, the build is the first check, since a missed rename fails there. After that I'd run a calibration with no module checked to confirm the error dialog still appears. Then I'd run one with the first checked module at a non-zero row to confirm the sample form shows that module's number and address and that the result lands in that row's `SubItems[4]` field 13. Finally I'd run a voltage module with an output limit of 5 or more to confirm the supply-switch command is sent and `ChangeVddSupply(0)` is still called on cancel. Ideally the serial frames captured before and after are byte-identical.